The gateway's web-view run only understands the gateway's own messages. A client that sends a chart request, such as a ChartTableRequest for a symbol's bars, or a matrix request, gets a "request not understood" log and no answer, even though the session already has a chart client that can serve them. Clients should be able to send chart and matrix requests over the same line-per-JSON input, named by MsgName, and get the chart client's answers back as JSON lines. Requests the gateway already serves should behave as before.

Today the read loop parses each line with JSONTools.JSONToObject, which returns a BaseAspenMessage. It stamps ClientSessionID from the session and hands the message to Serve. JSONTools only registers types that derive from BaseAspenMessage, so a BravilioChartRequest or BravilioMatrixRequest can't even be parsed. I'll widen the registry to include those request families from the chart adapter's assembly, and have JSONToObject return a plain object instead of casting. The loop then dispatches on the type. Chart requests go straight to session.AspenChartClient.ProcessBravilioChartRequest. Matrix requests need a hub, which I create lazily through CreateMatrixHub the first time one arrives and keep for the rest of the run, so a session that never asks for a matrix never builds one. Everything else is still treated as a BaseAspenMessage and served as before.

The obvious alternative is to make the chart types look like BaseAspenMessage, or to add a Serve overload. But the chart types belong to the adapter and don't share that base. Type tests in the loop keep the gateway's own routing untouched. Matrix requests carry a ClientSessionID, so I set it before processing, the same way the gateway messages get theirs. Chart requests get no stamp here; whether they need one is still worth checking.

Answers come back through the chart client's callback. Non-string answers are now serialized to JSON immediately and wrapped in AspenChartJsonMessage, because a quote's answer object is reused once sent. A test should send a ChartTableRequest for MSFT with three bars back, and check that a ChartLayerUpdate arrives whose CANDLE line closes match the daily last closes.